Wherever the effect manager creates a new list or effect, the code first stores the result in a throwaway local and only then adds it. This clutters the pooling logic for no benefit. Tidy these spots so the code reads directly, without changing any behaviour.

In FxControlManager, both the pre-create path and the lookup path check whether _dicFxObjects has a key for the id. If not, they build a List<FxObject> in a local named newFxObjectList and add it. The pre-create path also stores CreateFxObject(id) in newFx before appending it, when the count is below FindContent(id).MaxCount. Each of these locals is used once, right after it is declared. I want to pass the new objects straight into Add so the lines say what they do. I am not switching to TryGetValue or caching the list in a local for the later lookups. That would be a larger rewrite of the same logic, and this pass is only meant to be cosmetic.

Order of evaluation stays the same, so CreateFxObject still runs only inside the MaxCount branch, and the empty-list case behaves as before. Nothing else depends on these locals. No test result should change. Existing pooling tests, such as the count never going over MaxCount and an unused FxObject being reused, should still pass unchanged.